Removing an NVR/DVR leaves the saved device data out of step. Later entries can end up attached to the wrong device. Saving the device list also writes an invalid file whenever a device name, username or password contains characters such as "&" or "<". Those devices then fail to load back. Separately, the count of recording channels drops every time a channel reports "Stop", even if it was not recording, so the count drifts and can go negative. I want removal to keep the device lists aligned, the saved list to round-trip any name or credential, and the recording count to stay accurate.

When a device is found at index foundAt, the removal path takes its address and name out of ListCurrentlyAddedAddr and ListCurrentlyAddedName. It calls RemoveAt on ListCurrentlyAddedNvrAddr but only Clear on ListCurrentlyAddedNvrInfo[foundAt]. The NVR address list shrinks while the info list keeps an empty slot, so every later index in the two lists no longer refers to the same device. Both lists are indexed by the same position, so the fix is to remove the info entry with RemoveAt as well, keeping their lengths equal. Anything else that reads these lists by a shared index should still be checked, but it can only benefit from the lists matching.

The save routine builds XML by joining strings. DeviceName, Username and Password are free text typed by the user, so an ampersand or angle bracket produces a malformed document. Rewriting the writer around XmlWriter or XElement would be cleaner, but it is a much larger change to a long block. Wrapping those three values in System.Security.SecurityElement.Escape fixes the broken output with little risk. I leave IP, MAC, port and model fields alone because they are machine-formatted values. I still need to confirm that the loading code uses a real XML parser, which would turn the escapes back into the original characters. If it pulls values out with string operations instead, it would need the matching unescape.

In the schedule handling, a "Stop" value for node.Value always decrements IRecordingChannels. I will only decrement when x.DeviceRecStatus is neither empty nor already "Stop", meaning the channel was actually counted as recording. That prevents a double decrement for a repeated stop, and a decrement for a channel that never started. I should check that DeviceRecStatus is updated after this point so the guard sees the current state next time.

Tests should cover four cases. First, add several devices, remove one from the middle, and check that each remaining address still lines up with its own info. Second, save and reload a device whose name and password contain "&", "<" and quotes. Third, send "Stop" twice for one channel and check the count drops only once. Fourth, send "Stop" for a channel that never recorded and check the count is unchanged.